Building the material list for a storage array crashes with a null reference exception when the array has no specifications loaded. Arrays without specifications should still be processed: the service processor material and SAS host bus adapters should simply be skipped.

Two places dereference storageArray.Specifications without checking it. The service processor lookup only checks that ServiceProcessorSpecifications has a part number, then reads Specifications.ServiceProcessors to find the entry matching ServiceProcessorModel. The HBA condition reads Specifications.IsSelectableChainDepth before it checks requiredHBAs. When Specifications is null, both throw. Since the code already treats "no match" as nothing to add (sps null, hbaSpec null), a missing specification set can fall into the same path.

In the lookup I use null-conditional access, so the whole chain short-circuits and sps is null, and the existing null check skips the material. In the condition I use "?.IsSelectableChainDepth == true", which treats a missing spec set as not selectable. The later HostBusAdapters access inside that block can then only run when Specifications is non-null. I am not guarding against a null ServiceProcessors or HostBusAdapters list; that probably needs a separate look. Tests should check that an array with null Specifications yields no service processor material and no HBAs, and does not throw, and that arrays with full specifications behave as before.